Reading account and inventory info from PlayFab through these PlayMaker actions fails when the reply leaves out optional data. If the inventory result has no virtual currency recharge times, or the account's title info has no ban flag, the action throws partway through its success handler. Its outputs are then only partly filled and the state machine stalls. Both cases should be handled as normal data. Missing recharge times should produce empty recharge key and value arrays. A missing ban flag should read as not banned. That way titles that don't use these features still work.

Today the inventory success path builds its recharge key and value lists directly from infoResult.UserVirtualCurrencyRechargeTimes. It sizes the VirtualCurrencyRechargeTime store array from that dictionary's Count and loops over the same Count. If the payload comes back without recharge times, that dictionary is probably null. The first use throws before VirtualCurrencyRecharge_Keys is set, so the recharge outputs and everything after them never get assigned. The account info path has a separate problem. It reads TitleInfo.isBanned.Value, and on a nullable flag with no value that throws. The comment next to it already says so.

For the recharge times I want to fall back once to an empty Dictionary of string to VirtualCurrencyRechargeTime. I'll assign it to a local and use that local in all four places: the key list, the value list, the store size and the loop bound. The other option is to wrap the whole recharge block in a null check. That would leave VirtualCurrencyRecharge_Keys and the store output holding whatever an earlier run put there. The store-item actions in this change deal with the same stale-array issue by emptying the arrays explicitly, and an empty fallback gives that result here without a second branch. For the ban flag, GetValueOrDefault gives false, which is the reading I want. It matches the matchmaking action, which switches ServerPort and PollWaitTimeMS to GetValueOrDefault in the same way.

A few edge cases. UserVirtualCurrency is used the same unguarded way just above the recharge code, so a reply with no currencies at all would still throw. That needs a look, but it's outside this fix. A dictionary that is present but empty already works today and behaves the same afterward. An empty array from the fallback still gets assigned to the outputs, so whatever the store output is set from theStore ends up as a zero-length array.

Tests should cover four cases. A result whose UserVirtualCurrencyRechargeTimes is null should give zero-length recharge key and store arrays and no exception, and the rest of the success path should still run. A populated dictionary should fill the arrays the same way it does now. An account info result with isBanned unset should set titleInfoIsBanned to false. An explicit true should still come through as true.